The business-object constructors name their parameters e, x and y. Those names do not say what the arguments are, and that makes the copy/transfer constructors hard to read and to call correctly. I want descriptive parameter names across the business objects, with no change in behaviour.

IoUnitUtility has two constructors. One takes (Session e) and the other takes (Session e, IoUnitUtility x, ITransferInfo y), and both only forward their arguments to the base class. The letters carry no meaning. The e is especially misleading, because by convention it reads as event args. Some sibling classes, such as AttributeFilter and AttributeCount, already use sourceItem and transferInfo, so the naming across the business objects is mixed. I'm renaming to session, source and transferInfo so they match the other classes I'm touching, like IoUnitCpu, ModuleScada and Report. Where a class already uses sourceItem, I keep that name and only rename e.

This is a pure rename. Base calls and argument order stay the same, so no behaviour changes. The one thing to watch is callers that use named arguments such as x: or y:. A rename would break those at compile time, so I should search for them. No new test is needed. A clean build, with the existing transfer and cloning tests still passing, is enough.